Reading users from a membership provider in pages can hang forever. If a provider reports a total user count larger than the number of users it actually returns, later pages come back empty and the paging loop never exits. Paging should stop once the provider runs out of users.

The loop calls provider.GetAllUsers with pageIndex and a page size of 200, adds each returned user to list, increments pageIndex, and breaks only when list.Count >= totalRecords. totalRecords is whatever the provider reports. If a provider overstates it, for example because of miscounting or filtering, each later page yields nothing. list.Count then never reaches the reported total and the while (true) spins indefinitely. The other file has the same loop over collection and allusersCountInPage, and its comment already describes this hang, so both need the same fix.

I keep the total check, since it still ends the loop normally, and add a second exit. Before each page I record the current count. If the count is unchanged afterward, the page was empty and I break. I don't break merely on a page shorter than 200, because that would assume behaviour of the provider. I also don't add a fixed iteration cap, because it would cut off large directories. A test should pin down that a fake provider reporting more users than it returns terminates with all returned users collected, and that a provider with exactly 400 users stops after reading them.